The class that logs a user off after a failed restore, backup, login or remote-manage event is simply called `Logout`. That name doesn't say what it does, and it is easy to confuse with other logout-related things in the UI. Every caller has to write `Logout.LogOffAccountReason...`, which reads as though it belongs to a view or command rather than to the account. I want the class to have a name that clearly marks it as the account log-off helper, updated at every call site. Behaviour must stay exactly the same.

Today the restore error handler in this view model creates `new Logout()` in four places. For "replaced by another computer" it calls `LogOffFromAccount(Logout.LogOffAccountReason.DeleteOrAdopted)` and then sends a `RemoteManageStopCommand`. For the deleted-device case it first raises `RaiseStopSync`, then logs off with `CloudDelete` and sends the stop. For the account-cancelled case it logs off with `AccountCANCELLED`. In the private-key failure branch it constructs the object only to call `RaiseShowPvtKeyView`. The backup view model, the two EVSOperations handlers, the login process and the TCP message handler follow the same pattern. So the class name and its nested `LogOffAccountReason` enum are spelled out in many places.

The problem is the name itself. I'm renaming the class to `AccountLogout` so it says plainly that it ends the account session. I considered a `using` alias or fully qualifying the type where it is ambiguous. Both would leave the vague name in place and spread workarounds through the callers, so I'd rather rename the type once and update every reference.

The rename has to cover both the constructor calls and every qualified use of the nested enum: `DeleteOrAdopted`, `CloudDelete`, `AccountCANCELLED`, `ComputerAdopted` and `DashboardDelete`. Missing one would break the build. Further files beyond the ones I'm editing here probably reference the old name too, and the class definition itself must change, so I still need to search the whole project, including any XAML or reflection-based references. The order of calls has to stay as it is. In the restore and backup handlers, sync is stopped before logoff where it is today, and the stop command is sent after `LogOffFromAccount` returns, still reading `CurrentUserData.Username` and `ProfileName`. The reason value passed in each branch also stays the same. I'm not changing any mapping while renaming.

For testing, the first check is that the solution compiles with no remaining reference to the old type. Beyond that, each error branch should be pinned down: the same reason is passed to `LogOffFromAccount` as before, the stop command is still sent in the branches that sent it and not in the cancelled branch, and the private-key branch in restore still shows the key view rather than logging off.